Clinical records can currently be written without a signed-in user, or attributed to someone else. Anyone can post acts and upload attachments without a token. When a SOAP note is edited, the author recorded is whatever `usuario` id the URL carries, not the person making the edit. A signed-in user without the professional role gets a server error when creating a note, not a clean refusal. Writing acts and attachments should require a signed-in user, and a note's author should always be the signed-in professional. Users without that role should be refused as unauthorized, and the tests should hold all of this.

Today the acts controller's `PostAsync` and the attachments controller's `Upload` both carry `[AllowAnonymous]`. The existing integration test relies on that: it posts acts and uploads attachments with a null token. The SOAP note controller's `PostAsync` takes the author from `LoggedPersonRoles`, the entry with `RoleID == 998`. It reads `.EntRoleID` straight off `SingleOrDefault`, so a signed-in user without that role dereferences null and probably ends in a generic server error. `PutAsync` never looks at the logged-in user at all. It trusts the `usuario` query parameter, so the author participation can end up pointing at any entity role the caller names.

The fix on the controller side is small. I drop `[AllowAnonymous]` from the two write endpoints so the normal authentication pipeline applies. In the SOAP note controller I resolve the author the same way in both actions: take the role-998 entry's `EntRoleID`, and throw `UnauthorizedAccessException` when there is none. In `PutAsync` I overwrite the `usuario` parameter with that value. I could reject a mismatched `usuario` instead, but that would break existing clients that send it. Removing the parameter would change the route signature. Keeping it and ignoring its value matches what `PostAsync` already does, and a short comment records the intent. One thing I still need to check is that `UnauthorizedAccessException` is turned into a 401 by some existing filter or handler. The new test assumes it is.

Some edge cases stay as they are. `SingleOrDefault` still throws if a user somehow has two role-998 entries; I'm not changing that here. The null-token path for acts and attachments now depends on whatever the authorization setup returns for anonymous calls, which should be 401. A bad `ActParentID` on upload must still give 400 once a token is present. So that assertion has to send the token, or it would only be testing the authentication check.

Most of the work is in the tests. In the acts test I first assert that an anonymous post to `api/Acts/PostAsync` returns Unauthorized, then post the three days and the schema-invalid fourth act with the real token. The 400 response that mentions `TeleConsulta_Seguimiento_V1.xsd` should still come through. For the attachment I pull the request body into a local. That way the same payload is used first anonymously, expecting 401, and then with the token through `Ok`, so the document tree still shows the attachment under the third act.

A new test, `SoapNotesAreWrittenByTheSignedInUserOnly`, pins down the authorship rule. It creates a note through the existing `SoapNote` helper. It then calls `PutAsync` with `usuario` set to `user + 1`, an id that differs from the signed-in user. Next it checks the database directly: the `Participation` row with `ParticipationType = 998` for that act must still carry `user`. Reading the row, not the response, makes sure the stored author is what's checked. Finally it creates a fresh user with role 999 through `api.CreateUser`, gets a token, and asserts that posting a note returns Unauthorized rather than a server error.

Taken together, the tests cover the three things I care about. Anonymous writes are refused, valid writes still work with a token, and the author of a SOAP note cannot be chosen by the caller. Validation errors such as the schema message and the bad-parent 400 still reach authenticated callers unchanged.